Activating a licence with its activation key fails when the operator leaves the publisher server field empty, even though the operator page offers an empty field to mean "use the stored or configured server". An empty field should fall back to that server, so operators need not retype it.

Right now `ActivateAsync` takes a non-nullable `server` and always passes it through `NormalizeServer`. An empty or whitespace value therefore never reaches the stored or configured server. It probably gets rejected or turned into an unusable address. The fix belongs here, not in every caller. When `server` is null or whitespace, I read the current state with `ReadAsync`, take its address through `ServerOf`, and use that. If there is still no address, I throw a `DomainException` with the existing "publisher_server_invalid" code, so the page shows the same error it would for a bad server. A non-empty value keeps going through `NormalizeServer` as before.

The parameter becomes `string?`. The request contract and endpoint that feed it probably need to allow null too, and that still needs a look. Tests should cover three cases: a blank server with a stored one posts to the stored address, a blank server with none gives publisher_server_invalid, and an explicit server is still normalized and used.